The inventory panel for the selected entry shows pickup/drop events and inventory frames recorded up to the current time, whoever they belong to. When that entry's history involves more than one participant, other players' items leak into the cards. Only the owning participant's history should appear.

Right now both lists are filtered only by time. The transfer cards come from `selected.ItemTransfers` with `transfer.Time <= time`, taking the last five, newest first. The inventory cards use the last `selected.Inventory` frame at or before `time`. Nothing checks `owningParticipant`. So if records on `selected` can come from different participants, which is probably what happens when ownership changes, the panel can show someone else's pickups or their inventory frame as the latest one.

I'll put the "so far, for this owner" filtering into two small helpers, one for transfers and one for frames. That keeps both panels applying the same rule, instead of two inline `Where` clauses that could drift apart. The inclusive `<= time` bound stays, and so do `TakeLast(5).Reverse()` and the "No confirmed pickup/drop events" text when nothing matches. I still need to decide what an absent owner means. Falling back to time-only filtering is probably right. Tests should pin down that another participant's records are excluded, that an event exactly at `time` is included, and that the empty message appears when only foreign events exist.